In the project-loading code, the local variable that holds a point's name is called `date`. It is set from the "Nom" element and used as the key into `newEnsemble.Points`. The name is misleading, because the same method also handles real dates (`dateValeur`, `valueDate`, `isDateSauvegarde`). Anyone reading or maintaining the XML reader for old and new project files can easily mistake the point key for a date. I want the variable renamed so its purpose is clear, with no change in behaviour when projects are opened.

In the reader method, a string local named `date` starts as "name". When the reader meets the "Nom" element, it takes the value from `reader.ReadContentAsString()`. After that it serves as the point's identifier. It is passed as the first argument to the `Point` constructor in `newEnsemble.addPoint(...)`, and it indexes `newEnsemble.Points[...]` when values are appended through `AddValeur` and when the time offset from `Valeurs[currentKey].Date` is computed. Later it is used again to pick `pointLu` for project files. None of these uses is a date. The confusion comes only from the name, and it is made worse by nearby locals such as `dateValeur` and `valueDate`, which do hold dates, and `isDateSauvegarde`, a boolean flag about dates.

The fix is a plain rename to `nomPoint`. That name matches the French naming used elsewhere in the method and the "Nom" XML element it comes from. I'm not restructuring anything, for example caching `newEnsemble.Points[nomPoint]` in a local, even though the repeated lookups suggest it. That would change the shape of the code in a loader that has to keep opening old project formats. A rename carries no risk of changing behaviour, and it keeps this change easy to review.

Every occurrence has to change together. That means the declaration, the assignment in the "Nom" case, the `Point` constructor call, the existence check and time computation on `Valeurs.Count`, both `AddValeur` calls, and the `isProjet ? newEnsemble.Points[...] : newPoint` selection near the end. Missing one would either fail to compile or silently refer to some other `date` if one existed in scope. So before renaming I should check that no field or outer variable called `date` or `nomPoint` exists that could be shadowed or captured differently. The initial value "name" stays as it is, so files without a "Nom" element behave the same. The variable is local, so no other file should be affected, though a quick search won't hurt.

Since behaviour must stay the same, the useful test is a regression load. I would open both a current-format project and an old-format one, and check that the points have the same names, value counts and computed `Temps` offsets as before. I'd also check that the `pointLu` duration checks at the end still find the right point.